In the scheme-calendar check, the rows returned by the calendar query sit in a local with a generic, type-echoing name, `dynamicObjectCollection`. This makes the message-building loop harder to read. The variable should say what it holds, and behaviour must stay exactly the same.

Right now the code builds a grouped SQL query over the scheme calendar and its localized names, filtered by the collected `fids`. It runs the query through `DBUtils.ExecuteDynamicObject` and stores the result in a local named after its type. It then checks that result for null or an empty count. After that it loops over each row to build `notTimelyMsg` for calendars that have at least one disabled and approved scheme. The name tells the reader nothing about what the rows are. I want to rename it to `calendarRows`. This follows the same cleanup going on in the neighbouring plug-in, where `text` becomes `fieldKey` and `barItemKey`.

This is a pure rename. The three uses are the declaration, the null/count guard and the `foreach`, and all three have to change together. The SQL, the parameters, the null check and the loop body stay as they are. No test should see any difference. It is enough that the project compiles and that the existing message output for disabled, approved schemes stays the same.